The cursor wrap in VR doesn't hold the pointer inside the game window. A cursor sitting exactly on the right or bottom edge (X equal to the width, or Y equal to the height) is left alone, though it is already outside the window. When the cursor is past both edges at once, the horizontal wrap is undone. The cursor should always end up inside the window.

Right now the block checks pointerPosition.X > currentWindowWidth, computes the X modulo into a local, and calls MouseOperations.SetCursorPosition with that value and the original Y. It then checks pointerPosition.Y > currentWindowHeight the same way and calls SetCursorPosition with pointerPosition.X and the Y modulo. Because pointerPosition itself is never updated, the second call writes back the unwrapped X whenever both axes are out of range. The existing comment already points this out. On top of that, the strict comparison lets a coordinate exactly equal to the width or height through. Valid pixel positions run from 0 to size minus one, so that coordinate is out of range.

I'll switch both checks to >= and wrap pointerPosition.X and .Y in place with %=. Each SetCursorPosition call then passes the current values of both axes. I'll keep two separate calls rather than merging them into one, because that keeps the change small. The second call now carries the wrapped X, and together with the >= checks that is the whole fix. The zero-size guard stays as it is, so the modulo is never by zero. Negative coordinates aren't wrapped by this block, and I'm leaving them alone. A test should cover X equal to the width giving 0, and X and Y both out of range ending with both wrapped.